The methods that synthesize and play announcement audio use placeholder local names such as param1, fileName1, filename1 and filename2. The same filename1 means a different file in each method: a tone path, the mixed out.wav, or a music track. In the dubbing method it is hard to tell the raw synthesis output, the mixed output and the volume-boosted copy apart. I want these locals renamed so each name says what it holds. Nothing else should change: the same files get written, copied, recorded and played. This is a readability cleanup ahead of further work on this code.

This page turns a broadcast task into audio and plays it. The tone-file generator fills a KDXFText2SoundParamter. It sets voice, speed and pitch from the task's VoiceInfo, rewrites pause marks for "WebTTSWS_" voices, substitutes the daily task's title, location and times, and hands the parameter to doDub. doDub copies those values into a second parameter object and synthesizes to tts_sample.wav. It mixes that with the background, and if totalVolume is over 100 it boosts out.wav into out1.wav and copies it back. It then copies out.wav to a GUID-named file under "temp", records a row in "works", and returns that path. The playback methods read either boardcastTaskModel.TonePath or the first music path, and either hand it to musicPlayer.PlayLocal or open a MediaFoundationReader per enabled device.

Every one of these places uses numbered names. param1 is the synthesis parameter in two methods. filename1 is a returned path in one method, the mixed out.wav in doDub, the tone path in two playback methods, and the music file in another. fileName1, with a capital N, is yet another file: the raw synthesis output fed into voiceMixP. Inside doDub, filename1 and filename2 give no hint which is the source and which is the boosted target of FFmpegUtil.increaseVolume, or which way File.Copy goes afterwards. That confusion is the only problem here. The behaviour is fine.

I'll do a pure rename, scoped to each method. The synthesis parameter becomes paramter, which keeps the spelling of the KDXFText2SoundParamter type so the two read together. The tts_sample.wav path becomes wavPath. In doDub, out.wav becomes srcFile and out1.wav becomes destFile, which matches the argument order of increaseVolume and makes the copy-back read as destination-over-source. Elsewhere the path from doDub, TonePath or music.path becomes filePath.

I'm deliberately leaving alone things the code invites me to touch. The two per-device WaveOut loops are nearly identical, but merging them is a structural change. The int.Parse calls on VoiceSpeed and VoiceTone can throw and be swallowed by PlayTask's catch, but changing that changes behaviour. Both belong in separate work. The duplicated parameter copy in doDub also stays as it is.

The main risk in a rename is a name collision or a missed reference, because every name is local. I need to check that no method already declares filePath, srcFile, destFile, wavPath or paramter. I also need every use to move together: the StartsWith check, the Ptext assignment and the doDub call in the generator; the setAllPart, DoText2Sound, doMix and doMix4XP calls, the preview substring and the full InsertValues argument list in doDub. The literals "tts_sample.wav", "out.wav", "out1.wav" and the "temp" folder stay exactly as they are, as do the gain expression and the order of values written to "works". The fyrParam, bgFileName, bgVolume and bgVolume2 names are untouched. No other file should need changes since nothing public is renamed, but a full build will confirm that.

For verification, the project must compile cleanly, and generating a tone should behave as before. A new out-GUID wav should appear under temp, TonePath should be set to it, and a "works" row should carry the same column values in the same order. Playback on each enabled device should still open the file from TonePath or the first music entry. If there is a way to drive doDub with totalVolume above 100, it's worth checking that out1.wav is still produced and copied over out.wav before the GUID copy. That is the one spot where swapping the source and destination names would silently reverse the copy.